The marker demodulation statistic queries (amplitude droop, carrier frequency error, EVM, FDER, the FSK results, gain imbalance, IQ imbalance and skew, MERR, MPOW, OOFF, PERR, QERR, RHO, SNR, SRER) decide between the bare query and the query with a result-type argument by comparing against a "Default" member of the result-type enums. The enums this driver uses name that "let the instrument choose" member differently, so the code does not line up with them. The no-argument case should work again, so that callers can still get the instrument's own choice of result type and the driver builds against its declared types.

Each of these marker statistic getters runs the K70 option check and then branches on the type argument. One branch sends the header with a bare question mark, such as "...:FUNC:DDEM:STAT:ADR?", followed by a newline. The other branch appends a space and the text that the matching range table returns for the type. Every branch test compares against VSAMeasResultType.Default or VSAMeasResultEVM.Default. The result-type enums, declared in table order for CoreEx's range tables, probably call that first member None, as at least one other value enum there does, for example ACLRMeasurementConfiguration with None = 0. I still need to open the VSAMeasResultType and VSAMeasResultEVM declarations to confirm this. If they have no Default, none of these comparisons compile.

The fix I want is to compare against None in every getter, keeping the two enums apart. ADR, CFER, FDER, FSK:CFDR, FSK:MDEV, FSK:RDEV, GIMB, IQIM, IQSK, MPOW, OOFF, PERR, QERR, RHO and SRER take VSAMeasResultType and its table. EVM, FSK:DERR, MERR and SNR take VSAMeasResultEVM and ZalvoBex_rngVSAMeasResultTypeEVM. FSK:DERR is the odd one: it is an FSK result but belongs to the EVM group, so it needs VSAMeasResultEVM.None. The headers, the RepCap lookups for Parent and the marker, and the else branches stay exactly as they are.

I also looked at two alternatives. Adding a Default member to the enums as an alias of None would give two names for one value, in enums whose order is supposed to follow their range tables. That could confuse anything that maps names or iterates over the members. Comparing against default(T) or a literal zero would work only as long as None stays at zero, and it reads worse than naming the member. Using the member the enums actually declare is the smallest change and matches how the rest of the driver names its empty case.

There are some edge cases. A caller that never sets the type gets the zero value, which is presumably None, so the bare query is sent, and that is the behaviour the comments describe. I should check that the range tables cope with None. After this change None should never reach GetCmdString in these getters, but if it did, the result would be a trailing space or a lookup failure. The comment above the droop getter still says "Default sends the query with no argument". It should be reworded to say None, so the text matches the code.

Callers outside this file that pass VSAMeasResultType.Default or VSAMeasResultEVM.Default have the same problem. The other subsystems need a search for those names, and so do any wrappers or interface members that expose these getters with a defaulted parameter. I also need to check that the interface declarations for this marker subsystem use the same two enum types in the same places.

A test should use a fake IO that records the strings it receives. With None, each getter should send its header followed directly by the question mark and newline, with no space. With any other member, it should send the question mark, a single space, the text from the correct table and a newline. For EVM, FSK:DERR, MERR and SNR, that table is the EVM table. The test should also confirm that the K70 option check still runs before any query goes out.